In the SimpleCalc decimal-to-fraction routine, a local variable called `denominator` actually holds the count of digits after the decimal point. The real denominator lives in `denom`, so the code reads confusingly. Give it a name that says what it holds, so the routine is easier to follow and maintain. Behaviour must not change.

The routine takes the display text and, when it contains a decimal point but no 'E', strips the point to get `num`. It stores `s.Length - index - 1` in a variable named `denominator`. A while loop then multiplies `denom` by 10 and decrements `denominator` until it reaches zero, and `GCD(num, denom)` reduces the fraction. So `denominator` is really a digit count, while `denom` is the actual denominator. Having both names side by side invites mistakes, for example someone dividing by `denominator` instead of `denom`.

I'll rename it `decimalPlaces` everywhere it is used: its declaration, its assignment after the index lookup, the loop condition, and the decrement. I'm not replacing the loop with a power-of-ten call. That would be a behaviour change, however small, and this is meant to be a pure rename. The variable is local to this method, so nothing else should need updating. An existing conversion like 0.75 → 3/4 should give the same result before and after.